If the final year-end close fails and the database transaction rolls back, the year object still holds the final-close values: year type Vorjahr, Jahresabschluss Endgültig, a closing date, bearbeiter and last booking ID. None of these are in the database. The object should go back to its pre-close state so that later reads or retries see data that matches the database.

The method first checks that a provisional year change exists. It then sets JahrTyp to Vorjahr and Jahresabschluss to Endgültig, and later in the method it assigns DateAbschluss (from the database server's GetDate), AbschlussBearbeiterID and LtzBuchungID. After that it does the database work inside a transaction. The catch block rolls back and rethrows, but the existing comment says the fields are not reset. The in-memory object and the database therefore diverge after any failure.

I will snapshot those five properties just before the first assignment and restore them in the catch after Rollback, before rethrowing. This is simpler than deferring every assignment until after commit, which would mean restructuring code that probably relies on the new values while it writes. The restore values are captured after the precondition check, which throws before any change and needs no restore. I'll check whether any other fields or properties are mutated in the try block and add them if so. I'll also update the comment. A test should force a failure inside the transaction and assert that all five properties equal their prior values and that the original exception still propagates.